When the manager loads its configuration, the functions read from the database end up in a plain list. Anything that has to find the function for an incoming command word has to scan that list, including the "Unknown" fallback entry. The allowed country codes are likewise kept as one comma-separated string, so every consumer has to split it again. I want the loaded functions to be reachable directly by their name, with the fallback included. I want the country codes to be available as individual codes. The loading screen's progress should behave as it does today.

Right now the loader reads each row into an `SMS_Server.Function`, setting its name, ID, parameter format and an empty `Actions` list, and appends it to `Global.Functions`. It then appends a synthetic "Unknown" function with ID 0 and an empty format. After that it walks the list. For each function it queries `Action_Static`, `Action_SMS_Email`, `Action_ToHTTP`, `Action_ToTCP`, `Action_Search` and `Action_Insert` by `FunctionName`. Between the queries it pushes progress to the two labels as `j / Count`, scaled to 100 for one label and to 30 plus 50 for the other. Further down it reads the allowed country codes as a single string into `Global.AllowedCountryCodes`.

The need comes from how these values are consumed. An incoming SMS is matched to a function by its command word, and the natural lookup for that is by name, not a linear search. The new main form already enumerates `Global.Tasks.Values` to fill its list box, so the loader has to populate that same collection. The country codes are only useful one at a time, so it makes sense to split them once at load rather than at every use.

I'll add each function to `Global.Tasks` keyed by `functionName`, and add the fallback under its own `FunctionName`, "Unknown". The action-loading loop will iterate `Global.Tasks.Values`. Every progress calculation will divide by `Global.Tasks.Count`. The count still includes the Unknown entry, as the list did, so the last iteration still lands on 100 and 80. I could instead keep the list and build a name index beside it. That means two collections that must stay in sync, and the main form wants only one. The country-code string becomes `GetString(0).Split(',')`. That requires the declaration of `AllowedCountryCodes` in `Global` to become a string array, and `Functions` to be replaced by a keyed `Tasks` collection. Both changes live outside this file and need to land with it. Every other reader of `Global.Functions` or of the country-code string also needs a look.

Edge cases are where a keyed collection differs from a list. A duplicate `FunctionName` in the database, or a real function named "Unknown", makes `Add` throw inside the try block. I need to check what the existing catch does with that, because today such rows are silently tolerated. Dictionary enumeration order is not formally guaranteed, so the order in the main form's list may probably differ from insertion order. Progress doesn't depend on order.

The `Function` class is becoming partial and its field declarations move elsewhere. The loader never assigns `Actions` on the Unknown entry, but the loop iterates that entry too. So I must confirm the other partial still initializes `Actions` to an empty list; otherwise adding an action for "Unknown" would fail. For the country codes, `Split(',')` keeps surrounding whitespace and yields a single empty element for an empty string. Consumers that compare prefixes need to tolerate both, or the values need trimming. I'll check how the codes are stored before deciding.

A test should load a small fixture and assert that the tasks are keyed by name, that "Unknown" is present, and that each function carries the actions from every action table. It should check that the final progress value reaches 100 when `j` equals the count. It should also check that a stored value like two codes joined by a comma comes back as two separate entries. One case should pin down what happens with a duplicate function name.